The turret indexing angle comes out wrong when the number of turret stations does not divide 360 evenly. With 7 stations each step is treated as 51 degrees instead of about 51.43, so the turret drifts further off with each station it moves. The step size should keep its fraction. Separately, checking whether an axis register is the rotary axis crashes when no tool system information was resolved. It should simply report no match instead.

Today `DegresIndexing` multiplies the station offset (`m_FixationPointNewTool - UserSystemFixationPoint`) by `360 / NumberPositionsOnTheTurret()`. That is integer division, so the fraction is dropped before the multiply and the error grows with the offset. A zero station count throws `DivideByZeroException`. The smallest fix is to make the literal `360.0`, which turns the step into floating-point division and keeps the rest of the expression alone, including the `GetModuloTourAsDegree(AxisRegister) % 360` term and the later normalisation into (-180, 180]. `DegresIndexing` now receives a double, so I need to confirm its declared type accepts that and check how downstream users round it. With zero stations the step becomes infinite rather than throwing. A zero offset times infinity gives NaN, so that path still deserves a look. I update the comment to describe the new behaviour.

`IsRotationAxisRegister` dereferences `m_ToolSystemInformation` without a check, and its comment only asks callers to ensure it is non-null. I add a null guard that returns false, so no register counts as the rotary axis when no tool system was resolved. That seems better than throwing from a predicate that is probably used in a search over the registers.

Tests should check that 7 stations gives about 51.43 degrees per step, that 12 stations gives the same result as before, and that a null tool system makes the predicate return false instead of throwing.